When tickets are requested with a parallel resources array, each resource is matched to whatever ticket the query returns at that position. If the query returns rows in a different order than the caller's tickets, resources go to the wrong tickets. Results should follow the caller's ticket order, each with its own resource.

Right now the loop walks the query result `qr` and takes `resources[tCont++]` for each row. So the i-th resource lines up with the i-th row the query returns, not with the i-th ticket the caller asked for. Nothing forces the query to return rows in the caller's order. When the order differs, the wrong resource gets read-locked for a ticket, and the results come back in the query's order. If a ticket is missing, the arrays silently drift out of step.

I'll read the query rows into a dictionary keyed by `TicketID.Value`, then loop over the caller's `tickets` array and look each one up. The positional index into `resources` then matches the request by construction, and the results keep the caller's order. A ticket with no row should throw an `ArgumentException` that names the ID, rather than being skipped or shifting the pairing. Sorting the query wouldn't help, because the caller's order is arbitrary. Tests should pass tickets in a non-sorted order and check the pairing and output order. They should also check that an unknown ID throws.